The control-configuration API is being unified so every control's Set call uses the same parameter names: tapped for tap handlers, textFn for computed text, visibleFn for visibility rules, and consistent colour and border names. The sketch presenter still calls Set with the old, per-control names (clickAction, textFunc, stroke, filename, strokeChanged, fillParent, wrapContent and others), so it no longer fits the shared API and will not build against it. The sketch page needs to move to the unified names and keep its behaviour: clear, annotate, colour picking, the scale/stretch toggle, and loading the existing sketch file.

The sketch presenter wires up its page in one place. ClearBtn, AnnoBtn and ColorBtn pass their handlers as clickAction. ScaleModeBtn is configured with isCheckbox: false, a grey stroke, noRipple on Windows, a clickAction that flips DrawArea.InStretchMode and calls UpdateUI, and a textFunc that shows T.Scale or T.Stretch. AnnoScrollLayout gets wrapContent: true. DrawArea gets fillParent, a filename pointing at SketchPath, a strokeChanged callback that rebuilds the annotation images, and a stroke colour. Other presenters are moving to one vocabulary (tapped, visibleFn, textFn, icon/iconSize, bgColor, drawBgPath), so these old names no longer line up with the controls' Set signatures.

Most of the work is renaming. Handlers become tapped, textFunc becomes textFn, filename becomes drawBgPath, which the crop presenter also uses for its source image, strokeChanged becomes colorChanged, and the draw area's stroke becomes strokeColor. The button's stroke means a border, so I map it to borderColor "#A9A9A9" with an explicit borderWidth of 1. The button's Set signature gains borderColor, borderWidth and a visibility argument. isCheckbox, noRipple, fillParent and the AnnoScrollLayout wrapContent call have no counterpart in the new signatures, so I drop them. The intent is that plain buttons, full-size draw areas and wrapping scroll layouts are what the controls do by default now, but that is probably true rather than checked, and I still need to look at how each control behaves without them, especially the ripple on Windows. AnnoImages stays cloaked through its visibility argument, so that Set call keeps its current form.

Anything outside this file that still uses the old names also has to move. A test should check that the scale-mode button text toggles between Scale and Stretch on each tap and that the button shows a 1-wide grey border. It should check that the draw area loads SketchPath and that a colour change rebuilds the annotation images. It should also confirm that Clear and Annotate still branch on IsAnnotating.